The name of the type that records when the main thread was last active describes a clock, but the type only holds a single point in time. That misleads anyone reading the deadlock detector or implementing the info-provider interface. Rename it so the name matches what it holds.

DeadlockDetector keeps an `ActivityClock` in `lastActivity`, replaces it with a fresh instance on every `OnTimerTick`, and exposes it through `LastActivityTime`. Since each tick simply constructs a new value, the object is a snapshot of "now" and not a running clock. The name `ActivityClock` suggests something that keeps ticking, and that is probably why readers misunderstand it. I'm renaming the type to `ActivityTimestamp`. I'm not introducing a separate wrapper, and I'm not changing the property to a raw time value, because that would alter behaviour and every consumer's comparison logic.

Inside this class, the property type, the field initializer and the tick handler all switch to the new name, and their behaviour stays the same. The type definition itself has to be renamed too. `IDeadlockInfoProvider` probably declares `LastActivityTime`, so its signature needs updating. The watchdog thread and anything else that reads the value still need a look. Compiling the project is the main check.